The example console program can exercise the FenroLio and LanroRel libraries, but not PelneBex, the licence library that COM clients use. Without it, there is no quick way to try a company and licence from the command line, see which products the licence covers, or bring up the licence dialog and see what it returns. The program should gain a pelnebex command for both uses. The dialog should optionally appear in English. The usage text should list the new command. The existing fenrolio and lanrorel commands must keep working as before.

Main switches on the first argument. "fenrolio" and "lanrorel" go to static methods named FenroLio and LanroRel, and anything else prints the usage and returns 2. Those methods share their names with the namespaces whose classes they use, such as FenroLio.FileController and LanroRel.FileValidator. If I add a method named PelneBex the same way, a simple-name lookup inside Program probably finds the method group before the namespace. That would break references like PelneBex.LicenseTotalClass. So I am renaming all three handlers to Fenrolio, Lanrorel and Pelnebex. That keeps them consistent and clear of the namespace names. Only the two switch cases call the old names, so nothing else should need to change with them.

The new handler has two modes. "pelnebex dialog" creates a LicenseTotalClass. If a third argument is "english", it first calls SetLanguage with LanguageEnum.English, because the class defaults to Swedish. It then shows SetNewLicenseDialog with a bilingual welcome and info text and demo enabled, and prints the returned LicenseDlgResultEnum. "pelnebex COMPANY LICENSE" calls SetNewLicense with DateTime.Now and prints accepted or refused. It then calls SaveLicense, which returns early when nothing is pending, so calling it unconditionally is fine. Finally it walks GetProducts(true, true, true, true, false) and prints each product's name, IsProductValid, IsProductValidDemo and GetCompany. Listing every product, not just the ones that pass, shows the whole table at once.

I am checking for "dialog" before treating args[1] as a company. That means a company literally named "dialog" cannot be tried, which is acceptable for an example. Calling SaveLicense from the example writes to the registry when a licence is accepted. That deserves a note in the comment, since the library tests go to some effort to clean up their registry keys. The usage text gains a third line with both pelnebex forms. The lanrorel line gains a newline at its end.

A test should confirm that an unknown command still prints all three usage lines and returns 2. It should also confirm that the fenrolio and lanrorel paths behave exactly as before the rename. For the pelnebex licence path, the output should contain one SetNewLicense line and then one line per product returned by GetProducts. The dialog path needs a UI-driving harness like the one in the library tests, so it is probably better left to manual checking.